The COM attributes on the KNmRacom class sit above the "CLASE KACTUS" region marker and the XML doc comment, separated from the class they decorate. This makes the declaration confusing to read and may keep the doc comment from attaching to the class. The attributes and documentation should read as one unit with the class.

Right now the attribute block (ClassInterface AutoDual, ComVisible, ProgId "KNmRacomBD.KNmRacom", and the Guid) comes first. After it come the #region "CLASE KACTUS" directive and the /// summary, and only then the class declaration. The compiler still applies the attributes to KNmRacom, because region directives and comments don't break attribute targeting. The problem is that a doc comment placed after the attributes is probably not attached to the type, so the summary may be dropped from generated XML documentation or flagged as misplaced. A reader also has to look past the region marker to see what the attributes belong to.

The fix is to move the four attributes down so they sit between the summary and the class declaration. The region then opens first, followed by the doc comment, the attributes and the class. I keep the attribute values the same so COM registration is unaffected: same ProgId, same Guid, same AutoDual interface. Nothing else needs to change. A reflection test should confirm that KNmRacom still carries those exact ProgId and Guid values and that ComVisible is still true.